When a schema is configured, deserialization reports every validation problem through OnError but keeps reading, so callers can get an object back from XML that failed validation. The first schema violation should end deserialization and be reported, so invalid data never yields an object.

Today validationEvent wraps the message from getErrorMessage in an Exception and passes it to Error. Because a ValidationEventHandler is attached, XmlReader does not throw on schema violations. It calls the handler and carries on, so reading finishes and an object may come back after errors were reported.

The smallest fix is to throw that exception from the handler instead of calling Error. The reader then stops at the first violation. The updated comment says it is still raised through OnError, which probably relies on a surrounding try/catch in the deserialize path that calls Error and returns null. I still need to confirm that. The alternative, collecting errors and discarding the result at the end, would leave the loop running and the partial object to clean up. The same handler exists in the sibling serializers, so they get the same throw, and one of them gets an updated comment. A test should feed a document with two violations and check that exactly one error reaches OnError and that the result is null.